The buffer helper used throughout the editor support code exposes members whose names are meaningless glyph strings. Callers such as event-handler insertion, block-range lookup for breakpoints and cursor-position queries are nearly impossible to read or review, and it is easy to call the wrong member. The members should carry descriptive names that say what they do, for example opening and closing an update around an edit, or getting a block's range. All callers should be updated. Editor and debugger behaviour must stay exactly the same.

In this file, event-handler insertion looks up the class marker through `buffer.ݚ.ݛ` and then opens the buffer with `ݝ`. It inserts with `ݞ` and closes with `ݟ(false)` in a finally block. The block-span helpers call `buffer.ࡤ(SourceBuffer.ݚ, position, ref range)`. None of these names says what the call does. Only the comment about the buffer being "opened around the insert and always closed" hints at the pairing. I am giving the `BufferUtil` members readable names: `Tree`, `BeginUpdate`, `InsertMethod`, `EndUpdate` and `GetBlockRange`. The cursor members become `Position` and `CodeView`. Other helpers get names such as `GetHelpKeyword`, `CollectVisibleLocals` and `GetIdentifierAt`. This is a pure rename. Argument order, the try/finally shape and return values all stay as they are.

I rename by declaring type, not by matching glyph text. `ࡤ` on `BufferUtil` becomes `GetBlockRange`, but the `ࡤ` on the item type in the language service means something else. That one becomes `TryGetMemberSpan`, and its neighbour becomes `TryMapMemberSpan`. A blind search-and-replace would merge them wrongly. `GetBlockRange` is called with three arguments here and with two elsewhere, so every overload needs the new name. I leave members on other types alone for now: `SourceBuffer.ݚ`, `Tree.ݛ`, `Services.ݜ` and `CurrentDocument.ݚ`. Renaming them is a separate step, and mixing it in would blur the review.

Every caller across the editor support, language service and interop code has to move to the new names. Any reflection or string-based lookup of these members would still need a look. The first check is that the solution compiles with no leftover references. Beyond that, a test should pin down unchanged behaviour. Inserting an event handler should still add the protected declaration and the empty implementation, and end the update even if the insert throws. Breakpoint span validation should return the same S_OK or S_FALSE results and spans.